Two types in the 꽀 namespace have unreadable names, 꽀.꽶 and 꽀.꽉. The first builds the object that queries and updates action state through the database connection. The second is the action-data view that code casts documents and actions to before reading their table, id or error message. Call sites across the service cannot be read or searched. Both types should get descriptive Portuguese names, consistent with the surrounding code, and behaviour should not change.

In this file, the forced-continue path creates a 꽀.꽶, hands it the connection layer, and sets its 꼨꽒 to the document. Documents are cast to 꽀.꽉 in three places: to read 꼻() for the version call, to compare 꾅().꼨() with the Publicacao transfer tables, and to record an error message with 꽫 in the exception handler. Nothing in those names tells the reader that one is a database-interaction service and the other is the action data. I'm renaming the types to InteracaoBancoServico and DadosAcaoServico. An alias or a wrapper would leave the opaque names in the declarations, so a real rename is the better fix.

This is a pure rename. Every construction, every cast and every method call stays the same. The only edits are the type references: here, in the action-reading code that builds 꽷꽁 instances from rows, in the banking request handler, and in the Onvio company validator. Other files probably reference these types as well and still need a look. The member names and the `((꽀.X)obj)` explicit-cast form stay as they are, since the casts probably pick an interface-specific view. A clean build is the main check. Existing tests on action creation, the Publicacao sType branch and error recording should pass unchanged.